In the fish hunt mode, the owl's sight target wanders outside the pond when the pond is not centred on the world origin. It should stay inside the playground area. Separately, when the otter stops, its recorded speed should also drop to zero, so the swim sounds stop too.

GetRandomSightDestination picks x in the range -playgroundRect.xMax to xMax and y in -yMax to yMax. That only matches the rect when it is symmetric about the origin. If the scene is moved, for example to x 20, the range covers roughly minus 26 to plus 26 instead of 14 to 26, so the sight can drift far outside the pond. The fix is to use the rect's own min corner (x, y) with xMax and yMax as the bounds. I use x and y rather than negating width or height, because those would have the same origin assumption. A test should place the scene away from the origin, run many frames, and assert that the sight always stays within the pond rect.

In the otter branch where the animator speed is set to 0, currentOtterSpeed keeps its last value. The swim-sound logic that follows cuts sound based on speed, so it probably still treats the otter as moving. I reset currentOtterSpeed to 0 there as well.